Several visual effects misbehave. A duplicate effects manager keeps running setup after it is told to destroy itself. The score popup's text fades out in the first half of its time and then sits unseen, and its clone's removal is tied to a guessed delay instead of the fade finishing. Fades should take their full time and clean up right after.

In Awake, when another instance already exists, the duplicate calls Destroy(gameObject) but then falls through to DontDestroyOnLoad and the rest of setup. Returning right after Destroy stops that. The fade loop runs 20 steps of duration/20 but lowers alpha by .1f each step. From full opacity, the text is gone after 10 steps, and the second half of the duration only pushes alpha below zero. Lowering by .05f makes 20 steps total 1, so the fade spans the whole duration. This still assumes the text starts at alpha 1, so text that starts fainter would still drop below zero.

The score-text routine starts fadeTextOut and then waits a fixed .15f before destroying scoreTextClone, which only works while that number outlasts the fade. Yielding on StartCoroutine(fadeTextOut(...)) ties the destroy to the fade's real end, even if the duration changes later. A test should check that a duplicate manager does nothing after Destroy, that alpha reaches 0 only on the last step, and that the clone is destroyed only after the fade ends.